The helper that creates the program's settings folder and saves the configuration lives inside MainWindowTests. The new remote-window tests need the same step and shouldn't have to reach into another test class for it. Also, WaitFor evaluates its condition again after the loop and can report a different result than the loop saw.

Today the folder-creating, configuration-saving helper is a static on MainWindowTests. Its text is Directory.CreateDirectory under ApplicationData plus the "Example Instruments Ltd\RemoteApp Laser Control" path, followed by ConfigurationService.Save. The remote host/client tests and the tool window tests probably need a saved configuration too, so I am moving it onto TestLaser, the shared test double, as a public static. MainWindowTests then calls TestLaser.SaveConfiguration. That brings System.IO and the Services namespace into this file, and MainWindowTests drops its System.IO import. I am keeping the string-concatenated path exactly as it is rather than switching to Path.Combine here.

WaitFor loops while the condition is false and under 30 seconds, then calls condition() once more for its return value. For a condition with side effects, or state that flips, that extra call can contradict the last check in the loop. I will store the loop's last result in a local and return it, so the condition is evaluated once per pass. Callers such as J11/J12, which wait on connection state, depend on this being consistent.